When I grab only IR from a live camera and then ask for the latest RGB or visible frame, the call never returns. The camera sends no frames of that kind, so the wrapper waits forever. I want these grabs to return promptly with the camera's error code, such as "no image of this kind". They should wait only while a new frame has not yet arrived.

The vis and RGB grab loops in the Phantom wrapper call the native grab every 10 ms and stop on only three return codes: VC_RES_OK, VC_RES_NO_LIVE and VC_RES_NO_CONNECTION. Any other result counts as "try again". That is fine for VC_RES_NO_NEW_IMAGE, which really means "wait a bit". But if the camera answers with something like VC_RES_NO_IMAGE, because it is streaming IR only and no RGB frames will ever come, the loop spins with no limit and the caller hangs. The cause is that the stop list names the successes and a few errors, when it should name the one code worth retrying.

So I flip the condition. The loop keeps going only while retval equals VC_RES_NO_NEW_IMAGE, and every other code breaks out and goes back to the caller. I prefer this to adding VC_RES_NO_IMAGE to the existing list, because any error code the list leaves out would bring back the same hang. I prefer it to a retry count too, because that would change how a slow but valid stream behaves. The code after the loop probably already handles non-OK results, since the NO_LIVE and NO_CONNECTION cases got there before. That still needs a look for the new codes that can now reach it. Both loop comments need rewriting to say the loop waits only for "no new image". The test should grab IR alone and call the RGB grab with OnlyNew set. It should run the call on a task with a timeout, check that it returns VC_RES_NO_IMAGE instead of hanging, then stop grabbing.